The V10Preview2 extensions no longer build against the current cash server data types. The server's PaymentSplitMode enum now has different member names. The server-to-API split-mode mapping needs to use the current names so that each server mode still reaches the matching API value (Default, CuisineType, Guest).

The dictionary ServerPaymentSplitModeToApiPaymentSplitMode currently keys on Brarovo.CashServer.Services.Data.PaymentSplitMode.None, Equal and ByGuest. The server enum now appears to expose WholeOrder, CuisineType and ByGuests instead, so the file stops compiling. I keep the three API targets unchanged and pair them by meaning. WholeOrder goes to Default and CuisineType goes to CuisineType. ByGuests goes to Guest. The old Equal→CuisineType pairing is odd, but the target stays CuisineType either way, so the API output is the same.

A static translation table is already the pattern in these extensions, as in the OrderStatus and OrderTypeFillRequirements maps. I keep that form rather than casting by integer value, which would quietly depend on the ordinal layout of both enums.

If the server enum has members beyond these three, the lookup probably throws for them. That needs a look. A test should assert each server value maps to its expected API value, and ideally that every defined server member has an entry.